The command-line tool's commands are modelled as "device providers", and that framing no longer fits. Every subcommand ("run", "debugger", "app-remove", the upload commands and the kill-all command) implements a contract whose members read as if they fetch a provider name and device info, when they really supply a help description and execute the command. Some classes carry placeholder names like FourthDeviceProvider, and the shared result-reporting helper is named as if only kill operations use it. The commands should be named for what they are, so that the dispatch and help code reads correctly and is easy to extend.

Right now PackageUploadCommand and ProjectUploadCommand implement IDeviceProvider. GetProviderName returns the text that the help listing prints next to CommandName, and GetDeviceInfo(PssDevice, string[]) parses options, uploads, and returns a CommandResult. Both upload commands and app-remove end by calling KillAllAppsCommand.ReportKillResult, and the run command calls it too, so that helper is really the generic way to turn an async operation into a CommandResult. The names come from a device-query abstraction and say nothing about commands, and that is the whole problem. Nothing behaves wrongly.

I want one contract that names the roles plainly: a command name, a description, usage output, and a run method that takes the device and the leftover arguments. I could keep IDeviceProvider and only rename its members, but the type name would still mislead. Adding a second interface beside it would leave two parallel abstractions. So I'm replacing the interface outright. For the upload commands that means switching the base type, renaming GetProviderName to GetDescription and GetDeviceInfo to Run, and pointing them at the renamed ReportResult helper. Signatures and bodies stay the same, including the decoded strings they return.

Every implementer has to change in the same pass, or the build breaks. That covers the renamed debugger and app-remove classes, ProjectResolver and KillAllAppsCommand, along with the commands enumerable, the help loop and the dispatch call in CommandLineApplication. The header comment on the run command mentions GetDeviceInfo and needs updating too. I'll search for any remaining references to the old interface or method names. There is no behaviour to pin down beyond what exists today. A test, if one is worth writing, would check that the help listing still prints each command name with its description and that dispatch still returns the same CommandResult codes.